The deposits listing form keeps a reference to the main window that it receives in its constructor, but it never uses it. The unused field is clutter and suggests a dependency on the main form that does not exist. It should be dropped, and the form should behave exactly as before.

In frmListadoDepositos the constructor takes a frmMain called principal and stores it in a private readonly field of the same name. I want to check whether anything in the class reads that field. If only the assignment touches it, the field is dead weight. It gives a misleading picture of coupling to the main form and may draw an unused-member warning. So I am removing both the field and the assignment.

I am keeping the constructor signature frmListadoDepositos(frmMain principal). Callers probably pass the main form when they open this window, and changing the parameter would ripple into those call sites for no real gain. The rest of the constructor stays as it is: InitializeComponent, setting Seguridad.Id_Modulo to 47, and the start date of January 1st of the current year. No new test is needed because behaviour is unchanged. A successful build, with the form still opening, is the check.